The MQTT broker's publish-interception logging can number packets wrongly. When several clients publish at the same time, the counter in the debug log can skip or repeat numbers, and a log line can show a count bumped by another thread. Each logged publish should carry its own unique, increasing packet number, even when interceptions run concurrently.

LogApplicationMessage runs for every intercepted publish. It increments the field packetCounter with a plain ++ and then reads that field again when it formats the debug line through StringTable.DecodedString84. The broker probably fires these interceptions on several threads at once. A plain ++ is a read-modify-write, so two calls can lose an update. Re-reading the shared field also means a line may print a value that another call has already changed. I could wrap this in a lock, but a single integer increment only needs Interlocked.Increment on packetCounter. I will capture its return value in a local packetNumber and use only that in the format call, so each message logs exactly the number it was given.

This needs packetCounter to be an int field that can be passed by ref, not a property. I still need to check its declaration. The rest of the log message, including topic, payload, response topic, QoS and retain, stays the same. A test could fire many publishes concurrently and check that the logged numbers are unique and cover the full range. Ordering across threads is not promised.